The property-definition panel builds its rows from a control whose name, `_c41_`, is unclear. It is pulled in through a `using FTGUI` import, and its members don't say what they hold. A field called `Tag2` carries the server URL, `PortName` carries the variable path, `ItemName` carries the OPC item, and `LockUnlock` and `RemoveControl` are bare callbacks. Anyone reading the save loop has to guess which value goes where. I want the panel to use a clearly named OPC tag row type with descriptive members, and I want saving, adding and removing rows to behave exactly as they do now.

Today the panel treats each row as a `_c41_`. When values are saved, it walks `panelRows.Controls`, casts each child with `as`, and reads a set of values. `PortName` goes into PropPath and `ServerName` into ServerName. `ItemName` goes into ItemName and `Tag2` into Tag. `Factor`, `Offset` and `Active` are read as well. Rows whose `ComponentID` is not positive are skipped. Otherwise the id is used to look up a `SydaRo` in the circuit or node. `CreatePropControl` builds each row. It wires `RemoveControl` and `LockUnlock`, copies Circuit, Project, Node and `CompID` from the panel, and subscribes `BeforeBrowseVariables` once at creation. The load path, `addSymbolProperties` and `RemoveControl` all pass rows around as `List<_c41_>` or a single `_c41_`.

The problem is readability and a dependency, not behaviour. With names like `_c41_` and `Tag2`, nobody can check the save mapping without opening the row control. The `using FTGUI` import exists only to reach that type. I plan to refer to the row as `OPCTagControl`, which is probably resolved from the `CompCtrls` namespace or another import; I still need to confirm that. Once the type no longer comes through it, the `FTGUI` import can go. On the row type I'll use the names that match the meaning. PortName becomes `VariableName`, ItemName becomes `OpcVariable`, Tag2 becomes `ServerUrl`, and ComponentID becomes `ComponentId`. The remove and lock hooks become `RemoveCallback` and `LockParentCallback`. The panel-supplied id becomes `SelectedComponentId`, which separates it from the row's own `ComponentId`.

I'm not adding a wrapper or alias that keeps the old names alive next to the new ones. That would leave two vocabularies for the same row, and the save loop is exactly where clarity matters. A straight rename keeps the structure intact. The cast-and-null-check loop, the skip on non-positive ids, the width handling for the empty row and the collection-order restacking in `RemoveControl` all stay as they are. The only thing that changes is what they are called.

The one thing I must get exactly right is the field-to-local mapping, because the locals keep their old names. PropPath must still come from the variable name, ItemName from the OPC variable, and Tag from what is now `ServerUrl`. If I swap two of these, the code still compiles but saves values into the wrong slots. The comparison stays strictly greater than zero, and the id is still taken from the row rather than from `SelectedComponentId`. `BeforeBrowseVariables` is still attached only when the row is created. Handlers added to the panel later still won't reach rows that already exist, and I'm not changing that here.

Other code has to follow. The delegate type is now `OPCTagControl.RemoveDelegate`, so `RemoveControl` must take an `OPCTagControl` to match. Related controls in this area parse and format numbers through `GalriVia.SharedResources`. Those references currently use two different names, `_f125_` and `NumberFormat`, and they should all move to `number_format` at the same time so everything builds together. I also need to search the project for any other users of the old row members.

A test should build a panel with a couple of rows that have distinct values for each field and save it. It should then check that each component receives the right path, server, item, tag, factor, offset and active flag, and that a row with a zero id is not saved. A second check should remove a middle row and confirm the remaining rows restack from the top. Creating an empty row with a given width should still set that width without resizing the parent.